The translucent month-header colours in MonthHeadNCYColors are built with a hard-coded alpha of 100 on each of the five entries. Meanwhile, the class already has a named alpha constant for month headers that nothing uses, and the summary comment lists it as unreferenced. The five entries should take their alpha from that existing constant, so the transparency is defined in one place and the comment matches the code.

Right now MonthHeadNCYColors copies the R, G and B of MonthHeaderColors[0] through [4] and calls Color.FromArgb with a literal 100 as the alpha each time. ALPHA_MH is declared in the class, and the doc comment over the constants lists it, together with VAL_SW, OFFS_SUN, CNT_DESIGNS, OK and ERROR, as not referenced anywhere. So the intended transparency lives in two places: a constant nobody reads and five repeated literals. Changing the transparency means editing all five entries and remembering that the constant exists but does nothing.

I'll pass ALPHA_MH to all five FromArgb calls instead of 100, and drop ALPHA_MH from the "not referenced" list in the summary. The other names in that comment stay as they are. I am not adding a new constant, because the existing one was clearly meant for this. I am also not building the array with a loop over MonthHeaderColors, which would be a larger rewrite of a static initializer for no real gain.

I need to check that ALPHA_MH's declared value is probably 100. If it is, the colours do not change. If it is something else, this change alters how the month headers render, and I should decide which value is the intended one. It must also be a constant in the 0–255 range that converts to int for FromArgb. Because ALPHA_MH is a const, its use in this static initializer does not depend on field initialization order. A test should check that every entry has the expected alpha and the same RGB as the matching MonthHeaderColors entry.